Code that queues work on the UI thread calls `BeginInvokeOnMainThread`, including with async lambdas, but the UI dispatch interface has no such member. Every implementer should offer it, and the returned task should complete only once the queued work, including any awaited work, has finished.

The interface already marshals work onto the UI thread through `BeginInvokeOnUi` and `CheckInvokeOnUi`. Callers written against the `BeginInvokeOnMainThread` name need that member too. I want both forms as default interface methods that forward to `BeginInvokeOnUi`. That way no implementer has to change, and the same pattern as the shorthands going into `ILogFile` and `ILogProvider` is kept. I should confirm the file already imports `System.Threading.Tasks` and that the project's language level allows default interface members.

The async form is the subtle one. Queuing a `Func<Task>` probably yields a `Task<Task>`. If that is returned as is, callers resume when the lambda reaches its first await, not when it finishes. Calling `Unwrap()` ties completion to the inner task. Overload resolution should send async lambdas to the `Func<Task>` form rather than an async-void `Action`. Tests should check that the async form completes only after the inner awaited work ends, that an exception from the inner task surfaces on the returned task, and that the `Action` form completes after the action has run.